The two behaviour test classes each carry their own copy of the same setup and tap helper. Each one cleans up the Elvinix system, builds the word game scene and steps one frame, then taps a creature through the main camera. The copies can drift apart, and every new behaviour test file would need yet another copy. One shared starting point for these tests is wanted.

Right now BehaviourTests2 derives from SceneTest and has its own setup in its constructor. The constructor calls ElvinixSystem.CleanUp(true), builds a WordGameScene into a readonly field and steps the engine by 1/60. The class also has a private Tap. Tap sets the mouse position from scene.mainCamera.WorldToScreenPoint of the creature's position, presses button 0, steps, releases and steps again. BehaviourTests has the same constructor and Tap, line for line. I'm adding an abstract WordGameTest under SceneTest that owns the protected scene field, that constructor and a protected Tap. Both classes then inherit from it and drop their copies.

I could put this setup on SceneTest itself. I don't, because SceneTest is probably meant to be more general than the word game scene, so a thin layer on top of it is the better fit. Each class keeps its own Spawn, since the two versions are not the same. BehaviourTests2 also keeps GroundLayer and its behaviour-entry helper. The tests' uses of scene and Tap should still compile, because the inherited members keep the same names. The existing tests act as the check that setup order and tap timing have not changed.